When the PC uses a culture with a comma decimal separator, typing a value like "1.5" into the filter control either fails to parse or gets read wrongly. Both "1.5" and "1,5" should be accepted as the same number, whatever the system culture.

Right now ParseUiValueToModel calls double.TryParse(valueStr, out newValue), which uses the current culture. FormatValue displays a comma as the decimal separator in a comma culture, so what the user sees and what they type can disagree. In an invariant-style culture, "1,5" is probably read as 15 because the comma counts as a group separator. In a comma culture, "1.5" fails or is misread. The outcome depends on the machine, which is the real bug.

I'll turn every comma into a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts both separators and keeps exponent notation. I'm not parsing with the current culture as a second attempt, because a culture-dependent first pass would still read the comma ambiguously. The catch is that thousands separators like "1,000" become 1.0. That seems acceptable for filter input. I'll update the doc comment to match.

Tests should set a comma culture and an en-US culture, then check that "1,5" and "1.5" both give 1.5, that "abc" fails, and that "1e3" still parses.